The webcam setup coroutine can hang forever. After it starts a WebCamTexture, it waits for the device to report a width and height above 16, with no other way out. If the device stops playing before that happens, for example because it is unplugged or refuses to start, the coroutine spins every frame. When setup is restarted or the controller is torn down while it is waiting, the half-started camera is never stopped and stays running. Setup should give up cleanly on a device that stops, and any camera it started should be stopped when setup is cancelled.

Right now SetupWebCamera calls webCamTexture.Play() and then loops, yielding each frame, until both texWidth and texHeight exceed 16. The check after the loop that would `continue` on a too-small size is dead code, because the loop only exits once both sizes pass. The existing comment says as much. So a device that stops playing before reporting a real size leaves the coroutine stuck indefinitely. The method that restarts setup, and the teardown path, both call StopCoroutine on coroutineSetupWebCamera_. But the texture lives only as a local inside the coroutine, so nothing stops it once the coroutine is killed.

I'll make the wait loop also require webCamTexture.isPlaying. Once the device stops, the loop exits and the size check becomes meaningful. In that case I stop the texture and `continue` to whatever comes next in the enclosing loop. I'll update the comment to say when the check fires. I'm not adding a frame-count timeout: the symptom is a device that stopped, and a timeout would also cut off slow cameras that are still starting up.

To handle cancellation, I'll keep a field, pendingWebCamTexture_. It is set right after Play() and cleared as soon as the wait loop ends, so it is non-null only while the coroutine is suspended in that wait. A small helper stops that texture if it is still playing and nulls the field. Both places that call StopCoroutine will call the helper. Clearing the field right after the loop matters, so a texture that has come up properly is never stopped by a later cancel. The cases a test should pin down are: a device that stops before sizing makes setup move on rather than hang; cancelling mid-wait leaves no texture playing; and cancelling after sizing does not stop the texture that is in use.